The firmware-update code is cluttered with casts that convert values to the type they already have: int results wrapped in (int), product id values cast to int, version fields cast before assignment. They make readers think a narrowing or conversion happens where none does. Please remove the redundant conversions so the code says what it does, with no change in behaviour.

In the version result class, GetHashCode builds its value from 17, 23 and a chain of GetHashCode() calls, all of which are int. The outer (int) cast therefore does nothing, and the unchecked block already lets the sum wrap. The same holds in the Gnp facade: packet[0] + 256 * packet[1] is int arithmetic, so the (int) around it before building a ProductId is noise. TargetMismatchException casts targetDevicePid.Value to int, but Value is already int, so its doc comment should say that instead of describing a cast. Dropping these casts leaves the hash values, the little-endian 0x4041 decoding and the decimal message exactly as they are.

The (byte) casts on Major and Minor in the factory method need more care. Removing them is only safe if the locals major and minor already have the type of the properties. If they were int, the build would fail, or the values would stop truncating. I still need to check those declarations before treating the casts as redundant. Tests should pin down that equal versions still hash equally and that parsing gives the same Major and Minor. They should also check that bytes 0x41 and 0x40 yield product id 0x4041 and that the mismatch message still prints the id in decimal.